The enemy hoover's aim line sometimes jumps or swings the wrong way when it tracks its target. The problem shows most when the target's coordinates are large or negative. The aim point is meant to glide smoothly toward the target in plain world space. It should not wrap around as if the coordinates were angles.

In EnemyHoover, each frame moves targetPosi from linePoints[1] toward the target. It does this with Mathf.LerpAngle on the x, y and z components, using t = Time.deltaTime * aimSpeed. LerpAngle treats its inputs as degrees and takes the shortest way around 360. For positions that is wrong. When the two values are more than 180 units apart, it interpolates toward a wrapped equivalent instead of the real coordinate, so the aim point heads off the wrong way or jumps. The existing comment even admits it wraps at 360. Switching each component to Mathf.Lerp fixes this, and it is the simplest choice. Vector3.Lerp would do the same job, but keeping the per-component form stays closest to the current code.

One behaviour does not change. Lerp clamps t, so a long frame or a high aimSpeed that pushes t to 1 or above still snaps straight to the target. I'm keeping that sentence of the comment and dropping the part about wrapping. A test should pin down two things. With linePoints[1] and the target more than 180 units apart on one axis, one step should move the point monotonically toward the target. With t at 1 or above, the result should equal the target exactly.